In the job screen, a document row's button cell can offer the wrong buttons. Once an editor opens on a row, it shows the buttons of whichever row was drawn last, not those of its own status. Several task and document actions fail without any message, because the errors are caught and dropped. Starting or pausing a document writes its status-log entry against the event or task ID instead of the document. The master grid's focus does not follow the focused document row. The signature list gathers stale entries when it is rebuilt. All of these should behave correctly, and failures should be reported to the user.

Right now the document detail grid, gridView4, shares one BTN_DOC repository item across every row. gridView4_CustomDrawCell switches that item's buttons on and off to match the Status of the row it is drawing. Painting looks right, but an in-place editor uses the shared item as the last draw left it. A row at 8900 can therefore open with Start visible, and a new row can open with only View. I want each cell's editor to carry the buttons for its own row.

My fix is to handle CustomRowCellEdit for the "DOC" column. The handler clones BTN_DOC and sets the clone's buttons from that row's Status, using the same rule the draw code uses. Button 0 shows for status 1 or 1800, button 1 for 1000, and button 2 only when neither of the others is visible. I could instead keep three prebuilt items, one per state. Cloning is better because appearance and anything set on BTN_DOC later follow automatically. One thing I still need to check is that the clone keeps the ButtonClick handler, so that BTN_DOC_ButtonClick still fires from the cloned editor. The new handler also has to be subscribed on gridView4 wherever the grid's events are wired up, probably in the designer code.

The status log is wrong in two places. When the clock-in path moves a document to 1000, it calls LogStatusChange("Event", m_ActiveTask…). That writes the task ID under an "Event" entity, though the row that changed is the document m_ActiveDoc. In BTN_DOC_ButtonClick, the 1800 branch logs "Document" with dr["ID"]. But dr is the task row, and the very next line logs that same ID as "Task". Both calls should log "Document" with m_ActiveDoc, and the task entry stays as it is.

gridView4_FocusedRowChanged sets gridView1's focus from gridView4.GetParentRowHandle(e.FocusedRowHandle). That is the parent within the detail view's own grouping, not the master row. gridView4 is the pattern view, and the events come from its clone for each master row. That clone's SourceRowHandle is the master row handle, so I'll read it from the sender. Where the signature images are rebuilt, imageList1 is cleared, but GSig's items are not. Each rebuild then adds further GSig items on top of the old ones. I'll clear GSig.Items next to imageList1.

The empty catches in the clock-in/finish handler, BTN_Complete_ButtonClick and BTN_DOC_ButtonClick hide real failures. Examples are Select(...)[0] on a task with no linked document, or a missing or non-numeric button Tag. Each click then just does nothing. Each catch should show a MessageBox naming the action and ex.Message. The nearby comments that say these errors are swallowed must be updated to match. The same treatment belongs in the sibling handlers in the other job forms, which have the same silent catches. The new CustomRowCellEdit handler keeps an empty catch on purpose, because it runs during editor creation and a dialog there would be disruptive. If Status fails to parse, the editor falls back to the shared BTN_DOC.

The test should set up two documents under task 9011, D901 (status 1) and D902 at 8900, and clear the filter so both rows show. It should then fetch the editor each row gets and check two things. D901 must have button 0 visible and button 2 hidden, and D902 the reverse. The test cleanup must delete D902 too. It would also be worth asserting that the 1800 and 1000 log entries carry the document ID.